Deleting rows from the lookup values grid crashes when two or more unsaved rows share the same Id, such as several new rows with Id 0. The rows that remain after a delete should also keep their previous on-screen order instead of being reshuffled.

Right now AfterRowsDeleted builds a dictionary keyed by Id from lookupValuesRows. It then removes each Id in DeletedRows and rebuilds the BindingList from the dictionary's Values. ToDictionary throws as soon as two rows share an Id, which is normal when the user adds several unsaved rows that all have Id 0. Dictionary value order is also not guaranteed to match the original list, so the remaining rows can come back in a different order.

I want to copy the rows into a List and use RemoveAll with a match on Id for each deleted Id. That tolerates duplicate Ids and keeps the original order. One catch is that deleting Id 0 removes every unsaved row, not just one. That is probably how the old dictionary lookup behaved in spirit, but how DeletedRows gets filled for unsaved rows still needs a look. The local variable should really stop being called a dictionary. A test should cover several Id 0 rows being present with no exception, and the order of the remaining rows staying the same.